The methods that open the report dialogs (activities, harvest production, PPE consumption, fueling and maintenance, assets) each hold the new form in a local named `fra`. That abbreviation fits only the activities report and is misleading in the others, where it was evidently copied over. The local should carry a neutral, readable name in all five methods, with no change in behavior.

Each `AcionarRotinaRelatorio...` method builds its report form, passes `this` so the dialog can reach Preferencias and ReportViewer through the public properties, and calls `ShowDialog`. The local is always `fra`, which reads as short for `FormRelatorioAtividades`. It makes sense in `AcionarRotinaRelatorioAtividades`, but in the harvest, EPI, fueling and maintenance, and patrimony methods it names a form it has nothing to do with. That trips up anyone reading or searching the code. I'm renaming it to `form` everywhere. It is generic enough to be right in all five methods, and the type on the same line already says which report it is. I considered per-type names like `fra`, `frc` and `fre`, but they would be just as cryptic and would drift the same way the next time a method is copied.

This is purely a rename of method-scoped locals, so nothing outside these methods refers to them, and no signatures or call sites change. The `using` block around `FormRelatorioColheita` stays exactly as it is, with only the inner identifier renamed. The other four dialogs are still created without one. Whether they should be disposed the same way is worth a separate look, but it is a behavior change and doesn't belong in a rename. There is no new behavior for a test to pin down. A clean build, and opening each of the five dialogs once to confirm it still appears modally, is enough.